On Mono, updating a purchase in the GRct form fails. When the user types an account code into a posting-line cell and leaves the cell, focus jumps to the voucher-number box. That reloads the voucher. Also, OK can compare against a stale posted total and report "Amount Not tallied". Typing into the posting grid and then pressing OK should post the purchase, as it does on .NET.

Today the posted total in Lblacposttotal is recomputed only in DgvAcpost_RowValidating. CmdOk_Click then compares it with LblNet using Val. Under Mono, RowValidating is probably not raised, so OK can see an old total and refuse the update. There is a second problem. When a cell edit ends, Mono removes the focused editing control. Focus then falls to the form's first box, the voucher number, which gets entered and validated and reloads the voucher. The fix follows the code itself. KeepNewLine already handles this for the item grid by taking focus back to the grid. I'll do the same in a CellValidated handler on DgvAcpost, but only when the editing control exists and is focused, so the normal case is untouched. I'll also call Calc_AcPosttotal in CmdOk_Click just after LblError is cleared, before the comparison, rather than depend on row events. That is harmless on .NET, where it simply recomputes the same total.

The purchases test needs to change with this. It should type "PUR" into each non-new row's ac_cod cell through TypeCell, covering Rows.Count - 2 as the last index. It should stop setting values directly and stop raising RowValidating by hand. That way it checks that real edits leave the voucher alone and that OK posts when the totals tally.